The customer-center addresses are fixed in the code: the web service that customer lookups and logins go to, and the acquisition-center page the browser opens for a customer. Nobody can point them anywhere else without rebuilding, so testing against a service on a local machine is not possible. Both addresses should become configurable settings. By default they should keep today's Evtatia server values so that normal use does not change. Callers that already pass their own page address should keep getting exactly that address.

Right now `EvtatiaKundenService` holds the acquisition-center page in the constant `URL_AC`, and `GetURL` uses it as the default for `baseURL`. Where the `KundenService` proxy is created, its `Url` is also set to a literal web-service address. Both are baked in, so there is no way to redirect them for a test setup. The project is getting a settings class with two user-scoped entries, `Evtatia_EvtatiaService_KundenService` (marked as a web-service URL setting) and `Evtatia_AkquiseCenter`. Their default values are the same server addresses, so I can drop the constant and the literal and read from configuration.

For the proxy, I create `KundenService` with its plain constructor and stop overwriting `Url`. A proxy bound to a WebServiceUrl setting probably picks up its address from that setting. I still need to check the proxy's constructor to be sure it reads `Evtatia_EvtatiaService_KundenService`. If it does not, the old hard-coded address would be lost without any error. For `GetURL`, I can't use the setting as the parameter default, because C# defaults must be compile-time constants. So `baseURL` defaults to null, and the builder falls back to `Settings.Default.Evtatia_AkquiseCenter` with `??`. An explicitly passed address still wins. Note that an empty string passed in is used as it is, not replaced, since only null triggers the fallback.

`EvtatiaException` is probably no longer in `Finanzplaner.Exceptions`, so I drop that using directive. Its optional argument is now `additionalText2`, so the two catch blocks have to use that name instead of `details`. Tests should cover four things. `GetURL` without `baseURL` starts with the configured acquisition-center value. Changing that setting changes the produced URL. An explicit `baseURL` is kept. A freshly built `KundenService` uses the configured web-service address.